The driver tests that push SIA DC-09 frames over the receiver socket build each frame, including its CRC and length header, with a shared test helper that re-implements the checksum. A test that computes the CRC the same way the parser does can't catch a wrong CRC in the parser. I want the socket test to send literal frames whose CRCs were worked out independently, and to check the exact ACK bytes that come back. I also want the keypad night-mode test to claim only what it actually verifies.

Today the socket test wraps its alarm content with a helper, Frame, that lives in a shared test file. Frame computes CRC-16 (polynomial 0x8005 reflected, start 0), prefixes a line feed, the hex CRC and a "0"-plus-three-hex-digit length, and appends a carriage return. It also builds the expected ACK the same way. When the helper and the parser agree, the test passes even if both are wrong, so it proves consistency rather than correctness. The NAK case works by adding a `crcError` of 1 to the CRC.

My plan is to write the frames out in full. The alarm content becomes a constant that already carries its length field "003D" and the trailing "\r". Each send prefixes "\n" and a CRC: "CC5B" is the correct one, and "CC5C" is deliberately off by one to trigger the NAK. The expected reply is the literal "\n24B10014\"ACK\"0007L0#000123[]\r". A comment notes that the alarm and ACK CRCs were computed apart from the parser. The `send` delegate then takes a string and encodes it as ASCII before writing. Using `frame.Length` as the byte count is fine because the content is pure ASCII. Once nothing uses Frame, it goes from the shared helper file. Other tests that called it also need to go or stop depending on it, probably the SIA-to-area test and the NULL-frame parser test.

For the keypad test, the name promises that Enter does not throw, but nothing asserts on it. The test's real subject is that the night-mode LED toggles and that area arming reaches the text. I'll drop the `keypad.Enter()` call and the "EnterDoesNotThrow" part of the name rather than keep an implied claim.

The unused `Crestron.RAD.Common.Events` import goes too. The test should pin down three things: the exact ACK bytes for a valid frame, a NAK for a one-off CRC, and that the connection report goes true while the client is connected and false once it closes.